In the custom view that lays out a row of overlapping images, the local variable and the parameter used for the horizontal offset are named after "padding", but the value is a spacing used to compute each image's left margin. The names should match what the values mean, so the layout code is easier to read and maintain.

The loop builds an image view for each entry in ImageSources and adds it. It asks GetMarginLeft for an offset and passes that to SetConstraintToView. GetMarginLeft multiplies the sum of _imageSize and the spacing value by the position. The caller passes GetSpacing() into it, yet the parameter is called padding, and the result is stored in a local called paddingLeft. Nothing here sets Android padding. The number is a left margin built from the spacing, so the names suggest the wrong layout property.

I am renaming the local to marginLeft and the parameter to spacing. This keeps the names in line with GetMarginLeft and GetSpacing. The arithmetic, the int cast and the call order stay exactly as they are, so layout behaviour does not change. I do not need to touch SetConstraintToView, though its own parameter names probably deserve the same check. No new test is needed beyond the existing layout behaviour still passing.